When the read-address command during a device scan fails, because the reply is not a CommandResponseMessage or the command itself throws, the scan aborts without ever disconnecting from the device. The connection stays open. Every scan should disconnect whether the read succeeds or fails, so later scans and connections start clean.

Right now the scan sends a CommandRequestMessage (9, bytes 0x07 0x40) through _deviceModel.ProcessTRfidCommandMessage and casts the reply straight to CommandResponseMessage. The existing comment says any other reply type throws there and EndScanRequest then returns null. ProcessDisconnectRequestMessage is only called on the next statement, so a bad cast or an exception from the command skips it, and the device model is left connected. A try/finally around the command and cast fixes this. The disconnect goes in the finally, so it runs on both paths and the exception still propagates. That keeps the current behaviour of EndScanRequest returning null on failure.

I don't want a catch here. Swallowing the exception would change the failure contract, and the later code would run with an unassigned response. The variable is declared before the try, and the compiler accepts it because the try block either assigns it or throws. One caveat: if the disconnect itself throws inside the finally, it replaces the original exception. I accept that. A test should force a non-CommandResponseMessage reply and check that the disconnect is still called exactly once and the scan result is null. A second test should check the success path also disconnects once.